The behavior node in the package view tree does not update when an implementation somewhere in the model changes its behavior reference to point at this behavior, so the node's children go stale until the tree is rebuilt. Its context menu is also missing its own entries: creating a new runnable entity or SWC implementation, importing a variable description, and creating internal init values. The node should refresh itself on such changes and offer these actions again.

This node class already has BehaviorRefOnPropertyChanged, which just calls RefreshData. Nothing in this class attaches it to anything, so a change of an implementation's behavior reference never reaches the node. The node also has no ModifyContextMenu override, so it only gets whatever the base adds. Helpers such as AddNewRunnable, AddNewImplementation, CheckAddNewImplementation, StartVariableImport and CreateInternalInitValues exist, but nothing in the menu calls them. Other tree nodes are getting the same ConnectEvents, DisconnectEvents and ModifyContextMenu overrides, so I follow that pattern here.

Any implementation anywhere in the model can reference this behavior. Subscribing to each implementation instance would mean tracking every one of them as they are added and removed. Instead I hook the static descriptor SwcImplementationStatic.BehaviorRef.PropertyChanged in ConnectEvents. The cost is that every behavior-reference change triggers a refresh on every connected behavior node. The composition node accepts the same trade-off for its static descriptor. A static event holds its subscribers, so DisconnectEvents must detach the handler before calling base, or disposed nodes stay alive through it.

For the menu I call base first and then insert at the top: index 0 is a New submenu with the runnable entry and the implementation entry, gated by CheckAddNewImplementation. Index 1 is an Import submenu with the variable import, index 2 the init-values entry, and index 3 a separator. Tests should cover three things. Changing an implementation's behavior reference refreshes a connected node. After DisconnectEvents it no longer does, and the node can be collected. The menu entries appear in this order above the base entries.